The UI test screenshots come out nearly useless. On Mono the captured image has the form's frame but none of its child controls, and the grid shows no columns because the test display configuration defines no capture fields. The generated cheque images are blank white, so nothing tells one item from another. The screenshots should show what a user would actually see: visible columns such as status, serial, item type and amount, the child controls drawn, and test images that show which item they belong to.

The screenshot helper renders the control with DrawToBitmap inside a Ui call. Under Mono that leaves out the child controls, so the saved PNG is mostly empty. The display configuration in the test setup builds a bare DisplayConfig with no CaptureFieldGroup, so the capture grid probably has no columns to show even when it is drawn. The hopper images are 120 by 50 bitmaps that are only cleared to white, which makes every item look the same.

I'll capture from the screen instead. I call control.Refresh() first so pending paints are done. Then I CopyFromScreen from the top-left of RectangleToScreen(ClientRectangle) into a bitmap of the control's size. This records what is actually on screen, whatever the toolkit's DrawToBitmap does. The catch is that the window has to be visible and not covered, and that Size includes the non-client area while the origin is the client area's. The grab may therefore shift a little or run past the client area, which is acceptable for a diagnostic picture. For the grid I give DisplayConfig a CaptureFieldGroup of AnalysisStatus, Serial, ItemTypeName and Amount. Each entry is a visible CaptureField whose name doubles as its display name. That needs LINQ's Select in scope, which I still need to check. For the images I draw the first tab-separated field of the line onto each bitmap with the default font. Drawing needs braces around the body of the existing using on the Graphics.

Elsewhere, a messages-caption assertion races with the engine poll's timer. That test should poll SetEngineStatus until the caption reads "&Messages (1)" and only then assert that the engine is available.